When editing an outgoing mail registration, changing only the reference, the reference description, or the registering employee is not recognised as a change. Those edits can be silently treated as "nothing changed" and lost. All three fields should count as modifications, like the sender, description and recipient already do.

The change-detection method loads the outgoing mail with a fresh `Single` query on `UitgaandPoststuks` each time. It returns true only if one of a fixed set of fields differs: the Flow flags, `SenderEmployee?.ID` against `Van`, `Description`, `RecipientRelation?.ID` against `Aan`, and `RecipientPersonName` against `Tav`. `Reference`, `ReferenceDescription` and `RegistrantEmployee` are never compared, so edits that touch only those fields look unchanged.

I'll add three comparisons to the existing OR chain: `Reference` against `Referentie`, `ReferenceDescription` against `RefOmschrijving`, and the registrant's ID against the stored registrant. The stored registrant is reached through the `Personeelslid_IngeboektDoor` navigation property. That property may not be loaded by default, so I'll `Include` it in the query rather than rely on lazy loading, and use null-conditionals on both sides. The case where both the stored and the current registrant are empty then compares null with null and correctly reads as unchanged. A test should edit each of the three fields alone and expect true, and leave everything unchanged, including a null registrant, and expect false.